In TBLookAtParicleEffect, the local variable that holds the point the particle effect turns to face is named `_parct`. The name is unclear and says nothing about its purpose. It should get a name that tells a reader it is the look-at target. Behaviour must not change.

Each frame, when the active car from `MeldaToSettings.ActiveCar()` is within `MaxDistance`, the component builds a point at the car's position raised 6.0 units on y. It then calls `transform.LookAt` on that point. The local holding the point is called `_parct`. That name is unclear, and the leading underscore makes it look like a field when it is a local. I am renaming it `lookTarget`, because that is exactly what the value is. I am only touching the name. I leave alone the repeated `ActiveCar()` calls and the misspelled class name, because renaming the class would mean checking every scene and prefab that uses it.

The variable lives inside one method, so nothing else refers to it and no other code needs updating. The same naming cleanup is happening in nearby behaviours at the same time, where `currentTime` becomes `phaseStartTime`. No new test is needed, since behaviour is identical. An existing check would still confirm the effect faces 6 units above the car when within range and does not turn when out of range.